The accuracy report gives wrong angular error figures in arcseconds. The per-marker differences are in radians, but the report scales them as if they were 2^32-per-turn units. The hemisphere sign passed to each marker difference also seems unreliable. Both should come out right.

For every marker whose status is at least 2, the loop builds a MarkerDiff from the found and given 3D points, plus a flag that says whether the point lies at or above zero in the spherical Y coordinate. Only status-4 markers are added to mst. The result table is then scaled by _r, which assumes angles in 2^32-per-turn units. The angular statistics coming out of the diff are probably in radians, so the arcsecond column is off by a large constant factor. I'll set _r to 3600·180/π and fix the comment to match: 2π radians gives 1,296,000 arcsec.

The flag is taken from MGiven.PointSph.Y through IRound. I think Y is kept in 2^32-per-turn units, so a plain round can give the wrong sign once the value wraps past half a turn. Reducing it with RFraction against a period of 2^32 before testing ">= 0" should give the signed value. I'll also read it from MFound, not MGiven, and I should confirm that this is the point the hemisphere ought to come from. A test should feed a known radian offset and expect the matching arcsecond output. It should also use points just either side of the wrap to check the sign.